The data-access classes in WebFront do not agree on how they name the equality member of `Criterio.EOperadorBinario`. This file uses `igual`, and other classes use `eIgual` or `IgualA`. The project no longer builds cleanly against the operator enum, whose equality member is now spelled `Igual`. Every lookup, delete and update by id in the `FacturaEvento` data class should build and filter on equality against `Id_FacturaEvento` exactly as before, with the same spelling used across all entity classes. This matters because the id-based methods are the basic CRUD paths, and one stale name breaks the build for everything.

Five methods in this class build a `Filtro` from a single criterion. They call `FacturaEvento.nuevoCriterio(FacturaEvento.Elemento.Id_FacturaEvento, Criterio.EOperadorBinario.igual, idFiltro)` and then delegate to `getElementS`, `deleteS` or `updateS`. The five are `getElement`, the two `delete` overloads and the two `update` overloads. The only thing they need from the enum is its equality member, and they spell it in lowercase.

The cause is naming drift. The sibling classes for Factura and Empresa use `igual`, Departamento uses `eIgual`, and DireccionCliente uses `IgualA`. They can't all match one enum definition. The whole set is being moved to a single spelling, `Igual`, which follows the usual C# PascalCase convention for enum members. I could add aliases to the enum so that every old spelling keeps compiling. That would preserve the inconsistency and give the operator several names for one value, so I'd rather fix the call sites to the one canonical member.

Here the fix is confined to those five call sites. The field, the `idFiltro` value and the delegation targets stay untouched, so the generated filter should still mean "id equals idFiltro". The transaction overloads of `delete` and `update` keep passing `transaccion` through unchanged. I still need to search the rest of the project for any remaining `igual`, `eIgual` or `IgualA` references, including other operators in those files and any code that maps enum members to SQL text by name. Some sibling files also drop `using AccesoDatos;` and `using Entidades;`. That suggests the types now live under `WebFront`, and I should check this file's using directives for the same issue.

The compiler is the main check: once the enum exposes only `Igual`, any leftover old spelling will fail to build. Beyond that, a test should fetch a `FacturaEvento` by id through `getElement` and confirm it returns the matching row. It should also confirm that `delete` and `update` by id affect exactly that one record, both with and without a transaction. That pins down that the renamed member still renders as an equality comparison.